Rows in this typed collection can have no linked Person. When that happens, reading Height, Weight or Race throws a null reference error, for example while a grid or drag operation reads those columns. Those rows should show empty or zero values instead of crashing.

The Height, Weight and Race properties go straight through to Person.HeightString, Person.Weight and Person.Race. Each one carries a DragInfo attribute, so code that reads these properties by reflection will probably call all of them on every row. Any row whose Person is null then throws. The simplest fix is to guard each getter. It returns the Person value when there is one. Otherwise it returns an empty string for Height and Race and 0 for Weight, which matches each property's type. I am not adding null handling inside Person, and I am not stopping rows without a Person from being created. Either would change behaviour elsewhere, while this display wrapper only needs to be tolerant.

Other getters further down, such as the date first seen, may also read through Person. They still need a look, but I am only touching these three. One catch is that 0 for Weight cannot be told apart from a real zero weight. A test should build an item with a null Person and check that the three properties return "", 0 and "" without throwing. It should also check that a populated Person still passes its values through unchanged.